Where we turn list view rows into DocumentoDTO objects, and where we read the document code for the file name, the code calls ToString() on values that are already strings. This redundant noise clutters the code. Remove it without changing behavior.

In the service code, the method that builds the file name takes doc.CodigoDocumento and calls ToString() on it. The loop that builds DocumentoDTO objects from list view items does the same on each SubItems[n].Text. ListViewSubItem.Text is already a string, so the extra call does nothing. doc.CodigoDocumento is filled from such a Text value, so it is probably a string property too. If it were some other type, dropping the call would not compile, so it is worth checking the DTO's type. The only change is dropping the redundant calls. The column positions (1 service, 2 code, 3 title, 4 date), the long.Parse of the Tag, and the invalid-file-name check all stay as they are.

The form has the same pattern in its signing loop and in its double-click handler, including the "OK!" status comparison. I'll clean those in the same pass so the code stays consistent. I'm keeping it.Tag.ToString(), because Tag is an object and needs the conversion. Behavior stays the same, so existing tests covering DTO building and the file path should still pass unchanged.